The mobile app's end-to-end tests do not yet cover three job areas. Job 9 covers choosing a technician and editing system values, photo settings and automatic exchange, and whether those values survive a restart. Job 11 covers maintenance cleanup of old finished orders and switching to another database. Job 18 covers exiting the program. Any of these could break without a test failing. I want tests that drive each flow through the real form, the way a user would, and check the stored data, the files on disk and the program state afterwards.

The test class already starts the mobile main form in a temporary data folder with NewRun, clicks controls by id, and reads tables through Rows, Get and OrderMenu. The existing tests cover order handling and export files in the Inbox. The settings menu under 321 is not exercised, and neither are maintenance, database change or exit. Those flows write SysValue rows, delete records and files, and close or restart the program, so a silent regression there would go unnoticed.

For the settings flow I read system values back straight from SysValue. A small helper, Sys, wraps Rows on SysValue with SysData filtered by an id list and ordered by Id, so each assertion compares one joined string such as "2;Erika Monteurin". This stays close to the storage format and avoids building a parallel reader. Choosing the second technician should store ids 2 and 7. The system-values page goes through a branch. With radio 802 and checkbox 901 set, pressing 321 should land on step 9 with 801 preselected. There I choose 803, enter 30 and confirm, and ids 17, 23, 31, 32, 34 and 35 should hold "1", the sd path, "web.apn", "1234", "2" and "30". FixSteps[1] should also become 17. Photo settings should store "/fotos/;X;2;1" under 8, 9, 10 and 19. Automatic exchange should enable ATimer with interval 5001.

Persistence is the real point, so after Close I start a fresh MainForm on the same data path. FixSteps should be {0, 17, 100}, OutlookSync 2, and the settings page should show 802 checked and "web.apn" in 202. The values must come from the database at startup, not from leftover in-memory state.

Maintenance needs an order that actually qualifies for cleanup. I turn on checkbox 902 in photo settings, finish order 1003 through OrderMenu with 332, and insert a photo row in ExportData that points at a real file. Then I backdate its Created to 30 days ago with SQLUtilsCE.SQLHKDate, which is past the 28-day threshold. After 311 and the maintenance entry 336, order 1003 should be gone from MAuftrag, MData and ExportData. The photo file should be deleted too, while two MAuftrag rows remain. That checks the cleanup is selective and not a wipe. SysValue 13 and 14 should read "0;0". Checking the photo file is the edge case I care about most, because the database rows could be removed while the image stays behind.

For the database change I copy mobil.sdf to other.sdf so a second database exists. The list in 651 should show "MSM Demo" and "Neues Portal". Confirming should show "Das Programm wird beendet. Bitte starten Sie es neu!" as the first message. Afterwards demo.sdf should exist and other.sdf should not, which shows the files were really swapped rather than the choice only being remembered.

Exit through 308 should write ExportData.xm_ and close DB1's connection. It should leave two "*mobil.sdf" backups in MSMSave/1_demo/ and hide the form. Two backups is the expected count for a new run, presumably one from startup and one from exit, and that assumption needs a look when I run the test. No production code changes are planned, and all three tests reuse the existing ProgramRun harness.